The object-model base type used for document values is being renamed from PdfObject to Expression2 throughout the codebase. The buffer and compiler interfaces still declare PdfObject in their signatures, so they no longer line up with KeyWrapper, PdfDocument and the other converted code. This blocks a consistent build.

Today IDataBuffer declares Wrap(PdfObject item) and Wrap(PdfObject item, KeyWrapper key). IBlobCompiler declares Bind(PageKey key, PdfObject item). Meanwhile KeyWrapper now implements Expression2 and IEquatable<Expression2>. PdfDocument.WriteResource takes and returns Expression2. ITransformer, IAnnotationRenderer, EvaluationHelper and DocumentFactory all use Expression2 as well. These interface signatures are the remaining places still naming the old type. I only rename the parameter types and keep the method names, arity and the KeyWrapper return type as they are. I'm not adding overloads that accept both types, because keeping two base types around would make calls ambiguous and defeat the point of the rename.

Every class that implements IDataBuffer or IBlobCompiler has to change its signatures to match, or it won't compile. Callers such as EvaluationHelper, which takes a Func<Expression2, KeyWrapper> that is probably fed from Wrap, should then type-check cleanly. The rename shouldn't change behaviour, so existing tests that wrap, bind and import resources should pass unchanged. The real check is a clean build with no remaining references to PdfObject.